The modify user control, along with several other ProcessPac forms and controls, is full of casts that do nothing. Examples are casting a slider to Control before adding it to a group box, casting View.ActivePathItem to PathItem, and casting e.PickedPosition to Vector3 when it is already that type. These casts add noise, hide the real types, and make the code harder to read and review. Clean them out so each expression uses its declared type directly. Runtime behaviour must stay exactly the same, and the project must still build without new warnings.

In this control, several expressions are cast to types they most likely already have. When the offset sliders are built, each SliderEx is cast to Control before it goes into m_grOffset.Controls. SliderEx is probably a Control subclass, so the upcast is implicit anyway. rsTarget is read through ((PathItem)View.ActivePathItem).LgTarget.Target. The pick handler casts e.PickedPosition to Vector3 in four places: RefMatrix_SetTranslation, SetTargetMatrixTranslation, Face.UpdateNormalVector, and the VectorBuffer assignment.

The catch is that a cast is only redundant if the source type really matches. For ActivePathItem, I still need to confirm that the View property is declared as PathItem and not as a base type. Related code elsewhere already reads ActiveView.ActivePathItem into a PathItem variable with no cast, which suggests it is PathItem. For PickedPosition, I need the event args property to be declared as Vector3 itself. If it were some other type with an explicit conversion, dropping the cast would either fail to compile or pick a different overload. I'll check that against the event args type. The same concern applies to overload resolution on RefMatrix_SetTranslation and UpdateNormalVector. If either method has several overloads, removing the cast could in principle change which one binds. With an argument that is already Vector3, it shouldn't.

I'm removing the casts rather than, say, adding typed local variables. Locals would only add lines to achieve what the declared types already provide. Removing the casts reads cleanest and matches how the rest of the project is being tidied. The other files get the same treatment: the Window cast on MainClass.BrowserToolWindow goes, as do the GraphicComponent casts on Part, the (PathItem) null returns, and the casts on GetCopyBasedOnUpdatedTemplate results. The casts that actually convert something stay. These include (PathItem) on items from pnItemList.Controls, the (PpBrowser) downcast of the browser window's Control, and (ReferenceModifyType) on SelectedItem.

Nothing here should change behaviour. The compiler is the main test: the build must succeed, and there should be no new warnings about ambiguous overloads. After that, a manual check is worth doing. Picking reference and target positions and a surface normal in the modify control should produce the same matrices as before, and the offset sliders should still lay out and anchor correctly inside m_grOffset.